Position anchors leak event subscriptions and can throw. Re-running the selection hookup adds the IsSelected value-changed listener again each time, so the handler fires several times. Unregistering an element does not detach its size-changed handler. A selected property whose value is not a bool crashes the cast. Listeners should be attached once and cleaned up fully.

In the loop over _selectedDescriptorList, each descriptor gets AddValueChanged with IsSelectedChanged. The comment says this path runs again when a new anchor has to react to IsSelected, so on repeated runs the same handler is probably registered more than once for the same element. It would then run once per subscription. I want to call RemoveValueChanged with the same key and handler right before adding it. The remove should be harmless when nothing is registered yet, and it keeps the handler attached exactly once. In the same loop, the hard (bool) cast on GetValue throws if the value is null or not a bool. An "as bool?" comparison with true treats those cases as not selected.

In the unregister branch the Loaded, Unloaded and IsVisibleChanged handlers are already detached, but SiCPositionAnchor_SizeChanged is not. That likely keeps the element wired to the anchor after cleanup, so I will unhook SizeChanged there too. I still need to check that the registration side attaches SizeChanged on the same element. A test should run the hookup twice and assert IsSelectedChanged fires once per change. It should also cover a null IsSelected value and check that resizing after unregistration calls no handler.